Switching the interface language can fail partway, for example when the resource assembly cannot be loaded or a string lookup throws. The code still records the new language as current, so asking for the same language again does nothing and the form stays half-translated. The language should count as current only once it has actually been applied.

Right now the method assigns `CurrentlanguageFile = newLanguageFile` as soon as it sees that the requested language differs. After that it loads AboutDlgP1.dll, builds a ResourceManager from `CurrentlanguageFile`, fills in the form's texts, and walks the language menu items comparing each `vc` against `CurrentlanguageFile` to set the right-to-left flags. If anything in that sequence throws, the field already holds the new name. The guard `!CurrentlanguageFile.Equals(newLanguageFile)` then blocks any retry, and the form is left in an inconsistent state. The sibling properties form has the same ordering and needs the same fix.

I will keep the guard as it is and use `newLanguageFile` directly for the ResourceManager and the right-to-left comparison. The field is assigned only after the menu loop finishes, just before `ReleaseAllResources`. That way a failed attempt leaves the old value in place, and requesting the same language again really reloads it. The behaviour on success does not change. A test should make one switch fail, then ask for the same language again and check that the texts are actually applied. It should also check that the right-to-left flag still follows the chosen file.